The stock transfer printout still loads its layout and its depot through the Kanban-era read helpers, so the print module cannot drop its pumaKanban dependency. The other printouts (personnel statement, receipt) are moving to loading their layout by document type and reading records directly. This one should do the same, with unchanged page count and box filling. A depot with no address should print an empty address box, not whatever the previous page or the layout default left there.

Right now the StokTransfer constructor gets its layout with DizaynCrud.Read(...).Disks[0].Dizayn. It gets the depot as a DepoKart from DepoCrud.Read(...).Disks[0], using the EvrakDepoID custom field of the first transfer movement. The "DepoAdres" fixed box is written only when depo.Adres is not null, and then it gets depo.Adres.Adres. These Crud read calls are what keep the using pumaKanban line in this file. The sibling printouts are being switched to constructing a Dizayn for their EvrakTip and calling Yukle with the design code. I'll follow that here with EvrakTip.StokTransfer rather than invent another loading path.

For the depot I'll build a StokDepo from the id and read its DepoAdres string. That replaces the nested address object with a flat field, the same way CariKart fields are being flattened in the receipt printout. The null check stays, so a depot without an address still skips the assignment. Whether the box then prints empty depends on boxes being written per page in the output, not kept in a fixed layer. The reworked Cikti appears to do that, but I still need to check it for this document before I change the comment to say the box is empty.

Once the calls are gone, the pumaKanban using can be removed. The page count, Math.Ceiling of hrk.Count over KalemSayisi, doesn't change. A test should load a stock transfer layout by code and check the page count for a few movement counts. It should also check that a depot with an address prints it and that one without leaves the box blank on every page.